When searching parcours, every matching row produces a Parcours object, but each one is constructed from the entire result table, so all entries end up identical instead of reflecting their own row. Large parcours IDs can also overflow the check. Each result should represent its own parcours.

In the search loop, I iterate over the rows of suchErgebnis and skip those whose parcours ID is not positive. But for each kept row I call new Parcours(dbCon, suchErgebnis), passing the whole table. The constructor probably reads from the first row, so every list entry describes the same parcours. The ID check also uses Convert.ToInt16, which throws once an ID exceeds the Int16 range, even though the column likely holds a regular int.

I could change the Parcours constructor to take a DataRow, but that touches its signature and perhaps other callers, which still need a look. Instead I build a one-row table. Clone copies only the schema, and ImportRow copies the current row in, so the existing constructor receives the shape it expects. I switch the check to Convert.ToInt32. A test should search with several matches and confirm that each Parcours carries a distinct ID, and that an ID above 32767 does not fail.